Several methods in the chat client store a result in a throwaway local (such as `l`, `c1`, `c2` or `list`) and then return it on the next line. This adds noise and unhelpful names. The methods should return their results directly, with behaviour unchanged, so the code reads more cleanly.

Where sync response messages are present, the method builds a new `List<SQLiteChatMessage>` from `syncResponseMessage.Messages.Select(SQLiteChatMessage.FromClientMessage)`, assigns it to `l` and returns it. The client-config loader does the same in two places, once in the catch block after `DeleteCachedClientConfig()` and once in the fallback after it. Each time it parses `_platformInfo.GetClientConfig()` with `ClientConfig.LoadFromString` into `c1` or `c2` before returning. A time-range helper in another file puts the result of `TimeSpanToUtc(ts, te)` into `list` the same way. None of these locals is read again, logged or changed, so returning the expression directly is purely a style cleanup.

I am keeping the list construction as it is rather than switching to `ToList()`, so the allocation behaviour stays identical. The order of evaluation is also unchanged: in the catch block, `DeleteCachedClientConfig()` still runs before the reload. The `ex` variable remains unused; that is outside this tidy-up. No new tests are needed because behaviour does not change, but the existing tests around message sync and config fallback should still pass.